The app needs to build and run on the older .NET Framework runtime, but the code calls APIs that exist only in newer .NET. Examples are the text box placeholder property in the About/License dialog, Math.Clamp, and the single-char Split overload. The dialog's key box must still show its hint text.

In AboutLicenseDialog, the key TextBox sets PlaceholderText twice. The initializer sets it to "CD-XXXXX-XXXXX-XXXXX-XXXXX". The refresh code later switches it to "The stored key is used — or enter a different key" when the app is unlicensed and a key is stored. That property does not exist on the Framework TextBox, so the dialog will not compile there. MainForm already has a helper, SetCueText, that sends EM_SETCUEBANNER through SendMessage. I am changing it from private to internal and calling it from the refresh code, instead of writing a second P/Invoke in the dialog. I am dropping the initializer value. SetCueText reads Handle and so creates the handle, which I would rather not force during construction. That works only if the refresh runs when the dialog opens, which I still need to check. The helper passes 1 as wParam, so the hint probably stays visible while the box has focus.

The other Core-only calls in MainForm need rewriting as well. Math.Clamp becomes nested Min/Max, and Split gets a char array. SwitchTitle and UpdateSwitchOverlay get default parameter values, probably because some callers pass fewer arguments. A simple test should check that MainForm can be constructed and gets a non-zero Handle, the same way the smoke-test path builds it.